Two test classes each carry private copies of the same UI helpers: finding a dialog control by name, locating a table row by its text, selecting a host in the host table, and right-clicking a row to pick a context-menu task. The copies have drifted. In this class, host selection returns before the page has switched to the new host. The context-menu step is written inline with reflection and does not scroll the row into view. A missing row or control fails with an unhelpful error. I want one shared, reliable set of these helpers that both classes use, so host and menu tests stop racing and fail clearly.

This test class has its own `SelectHost`, a `Hosts` property wrapping `MyCustomWinformControl.m_obtHostPClvi`, and a `Field<T>` helper that takes `dialog.Controls.Find(name, true)[0]` and casts it. `ATaskRunsFromTheContextMenuOfATickedRow` also builds the right-click by hand. It finds the row with `Array.IndexOf`, calls the non-public `CellRect` and `OnMouseDown` through reflection, and reads `m_TaskContextMenu` from the control. Then it looks up the menu item by `PreDefine.TASKITEM_SETLOCATION`. The other test class has near copies: `Find<T>`, `RowOf`, and a private `MenuClick` that also calls `EnsureVisible` before computing the cell rectangle.

The weakest part is `SelectHost`. It waits until the host appears in column 0, selects the cell, and returns. Nothing waits for the page to act on the selection, so the `Run(..., "_fBTN_Assign", ...)` that follows can still operate on the previous host. The same applies to the `finally` blocks that switch back to `Dns.GetHostName()`. `Array.IndexOf` returns -1 for a missing row, and that -1 goes straight into `SelectCell` or `CellRect`, so the failure appears far from its cause. `Field<T>` breaks with an index error when nothing matches. Without `EnsureVisible`, a row scrolled out of view gives a cell rectangle that probably does not hit the row at all.

I could copy the better version from one class into the other, but that keeps two copies that will drift again. Both classes already use the add-in fixture as `m_AddIn`, and it already provides `Ui`, `Post`, `WaitFor` and `Column`. So I am moving the helpers there. `RowOf` and `Find<T>` are static and need no fixture state. `SelectHost` and `MenuClick` are instance methods because they need `Ui`, `Post`, `WaitFor` and `Control`. A `using static` of the fixture type lets both classes keep calling `Find` and `RowOf` unqualified.

In the shared version, `SelectHost` keeps the wait for the host to be listed and attaches a message to that assertion. It selects the row through `RowOf`, which throws and lists the column's contents when the host is missing. It then waits until `MyCustomWinformControl.m_ActiveHostName` equals the requested host. `MenuClick` finds the row, ensures it is visible, and right-clicks it inside `Ui`. It resolves the menu entry from the named button's `ButtonText` rather than a hard-coded `PreDefine` string, so callers pass the button name as they do everywhere else. The click itself is posted after closing the menu, without waiting, because the entry may open a dialog that the test then answers. `Find<T>` filters with `OfType<T>()`, so a same-named control of another type is skipped.

In this class I am dropping `Hosts`, `SelectHost`, `Field<T>`, and the now unused `System.Drawing` and `System.Reflection` imports. Every `Field<...>` call becomes `Find<...>`, and the inline context-menu block becomes `m_AddIn.MenuClick(Scan, "S-Menu", "_fBTN_SetLocation")`. The other class loses its private `Find`, `RowOf` and `MenuClick` and calls the fixture's versions. Its own `SelectHost` calls need a look to confirm they bind to `m_AddIn.SelectHost`. One thing to check is whether the "Set location" button's `ButtonText` matches `TASKITEM_SETLOCATION`. If it does not, that test will fail in `First`.

The tests that exercise this are the existing ones: assigning while another host is selected, unassigning a station that is busy on another host, refusing a host name with an underscore, and running a task from the context menu. They should now pass consistently rather than depending on timing. They should also confirm that a restored host selection really takes effect before the next test starts.